Several menus and the dialogue box step one place too far. In the field menu, pressing down can move the cursor onto an entry that does not exist. In the party screen, pressing right can go past the last party member. A multi-page message jumps to the next message from its second-to-last page, so the last page is never read. The cursor should always stay on a shown entry, and every page of a message should be shown.

In the field menu, moving the cursor down adds 5 to menuCount whenever showOWMenuOpts.Length >= menuCount + 5. When the length equals menuCount + 5, that index is one past the end, so the cursor lands on nothing and later lookups probably throw. The check has to be strictly greater. The party screen has the same kind of fault. The right move is allowed while menuCount < partyAttr.Length, and a comment there even calls Length the correct limit. That lets menuCount reach partyAttr.Length, which is not a valid index. I'll bound it by Length - 1 and drop the misleading comment. For dialogue paging, the message moves on when pageToDisplay > pageCount - 2. That is already true on the page before the last, so the final page is skipped. With a single page the test was true anyway. Moving on only when pageToDisplay >= pageCount keeps one-page messages advancing straight away and shows every page of longer ones.

The pack list has a related bug where scrolling back to the top leaves startValue at its old offset, so it gets reset to 0 as part of the same work. A test should open the field menu with nine entries, step right to the fifth entry, press down and cancel, and see no exception. It should also fill the pack, scroll down past the fourth row, check that the first item is gone from the screen, then scroll back up and check that it shows again.